Moving or copying a line object by a dx/dy offset shifts it only horizontally. Both endpoints receive the X offset but keep a stale or unset Y, so the preview and the result end up at the wrong height. Lines should move by the full offset in both X and Y, the same way the other object types already do.

In this branch the temporary object in frmMaster.CAD_Daten_Temp[Nr] is built from the source object DAT.A.CAD_Daten[DAT.A.FileNr][Objektnummer]. For the Gerade, P1.X and P2.X get the source value plus dx, and P1.Z and P2.Z are copied as they are. Neither P1.Y nor P2.Y is ever written, so dy has no effect. Depending on what the temp slot held before, Y is either zero or left over from an earlier object. Either way the shifted line collapses onto a wrong Y.

The fix mirrors the X handling: P1.Y and P2.Y become the source Y plus dy, each placed next to its X assignment so every coordinate of both endpoints is set from the source. Z still gets no offset, which matches the rest of the branch. The angle computed afterwards from the P2 − P1 direction is unchanged by a pure translation, because both endpoints move by the same offset. A test should move a line by a nonzero dy and check both endpoints' Y. It should also use dy = 0 with a temp slot that already holds other data, to confirm that stale values are overwritten.